The client-side security wrapper can only check whether a session is valid. Callers have no way to end a user's session or to lock, unlock or check the lock state of a company database through the client. This blocks logout and exclusive-maintenance workflows from the client layer.

Right now the client's ClientSecurity partial class wraps a single operation, CheckSessionValid, and simply forwards it to Channel. The IBFSecurity proxy interface is gaining Logout(DOUserSession), LockDatabase, UnlockDatabase and IsLockedDatabase(DODatabase). The client class probably implements IBFSecurity through its other partial part, so the client has to expose matching members or it stops lining up with the contract. I'll add each as a thin pass-through to Channel, the same pattern CheckSessionValid and the other client wrappers use. I won't add any logic on the client side, because the server is what owns session and lock state.

The parameter types come from Infusion.DataObjects.Transient, so this file needs that using directive. IsLockedDatabase has to return the channel's bool unchanged. The other void calls need no result handling. The server-side implementations of IBFSecurity probably also need these members, and that still needs a look. A test should confirm that each method passes its argument straight to the channel and that IsLockedDatabase returns the channel's value as is.